Some of the per-frame HUD code in the Player script carries throwaway locals. These are values copied out of a struct or out of Time.time only to be read once on the next line. They make the timer and the target-display code harder to read than it needs to be. I'd like that code tidied so the data flows directly. The clock, target heading, distance and radar display must behave exactly as they do today.

In the update path, the timer stores Time.time in nowTime and then subtracts levelStartTime from it. The targeting block calls getAlienData(currentTarget) and copies radAngleToTarget, angleToTarget and dist into three locals. Each of those is read once, except dist, which is read twice, for the pointer rotation, the distance text and updateRadar. getAlienData itself builds a TargetData, assigns it to a local, and returns that local on the next line. None of these intermediates adds meaning, since the struct fields already carry clear names. So I'll read targetData.angleToTarget, targetData.dist and targetData.radAngleToTarget where they're used, subtract straight from Time.time, and return the object initializer directly. I'm keeping the targetData local itself because it is read four times, and calling getAlienData repeatedly would just redo the work.

The behaviour has to stay identical. Time.time is read once per frame either way, so elapsedTime and the remainingTime clamp at 0 are unchanged. The comment about scaled time pausing the clock still applies and stays beside the subtraction. dist is still multiplied by metersConversion and truncated with an int cast. The same nearby cleanup fits the Spin and GrowUp scripts, where a Vector3 local is folded away and the hard-coded 160 cap becomes endFontSize. A test, if anyone writes one, should pin the displayed distance, the pointer angle and the countdown for a fixed target and level start, before and after.